The attribute properties in the database layer (Version, Titel, Beschreibung, GleicheEinträge, Applikationskennung, CPUSeriennummer, AnzahlEinträge, AnzahlTexteinträge, DatumÄltesterEintrag, DatumJüngsterEintrag) each rethrow a failure as an ArgumentException naming the offending column. They build that name by casting a member of AttributeSpalte to AttributeSpalte, which is a no-op cast that only adds noise. I want these error paths cleaned up so they read plainly. The parameter name each exception reports must not change. This is part of a wider tidy-up of redundant code in the Datenbank namespace.

Each of these property getters wraps its read in a try/catch. On any failure it throws a new ArgumentException with a null message. The parameter name is the string form of the matching AttributeSpalte value. The catch bodies write this as ((AttributeSpalte) AttributeSpalte.Version).ToString(), with the same pattern for the other nine columns. The spacing after the cast differs from one to the next, which hints that they were copied around.

The cast is redundant. AttributeSpalte.Version is already of type AttributeSpalte, so casting it to the same type changes nothing. It looks like it was left over from code that converted between an int index and the enum, or it was written defensively. I'm assuming AttributeSpalte is an enum because the cast and ToString usage suggest it, but I should confirm that, and check that no field or property named AttributeSpalte in this class shadows the type. If something did shadow it, the meaning of the expression could differ. As far as I can tell the name resolves to the type.

The simplest fix is to drop the cast and call ToString directly on the member. I'm not switching to nameof(AttributeSpalte.Version). For an ordinary enum member it gives the same text, but if two members of the enum share a value, ToString could return the other member's name and would not match. Keeping ToString means the reported ParamName is exactly what it was. I'm also leaving the bare catch and the null message alone. That behaviour is out of scope for this cleanup, and changing it would alter what callers see.

The same cleanup runs through neighbouring files, and I'll keep those consistent. Texteintrag and Tabelleeintrag have a pointless trailing return in their constructors. GetText and GetSpaltenDatenbankName assign a local only to return it. In the XML export, texteintrag.Index is cast to int before ToString. That last one deserves a closer look than the others. If Index is an enum, removing the int cast would write the member name instead of the number, which changes the output. If Index is already a numeric type, the cast is redundant and removing it is harmless. Either way I need to check Index's declared type before treating that edit as behaviour-neutral.

For tests, the valuable thing to pin down is that the error contract stays the same. For at least a couple of properties, such as Version and DatumJüngsterEintrag, force the underlying read to fail by using a row whose column holds an incompatible value. Then assert that an ArgumentException is thrown and that its ParamName equals the same string as before. If there is a round-trip test for the XML writer, it should confirm that the Index attribute text is unchanged.